The order-entry code calls the shared DataValidator helpers under a spread of names. The same price check is `IsContainCTSLPrecission` here, `IsPriceFeildValid` or `ValidateOrderPrice` elsewhere. Basket-order setup is `SetupInputObject`, `InitBasketOrderParams` or `InitalizeTemplateMsg` depending on the screen. These names are misspelled, misleading or inconsistent, so it is hard to tell that callers share one rule, and easy to wire up the wrong one. The calls should use one clear, consistent set of names across the order screens, with validation and order-building behaviour unchanged for users.

This file builds basket orders and validates the limit and soft-limit price fields for manual lines, blue-book items and the SL_LMT, SL_MKT and MKT order types. Every price check goes through `DataValidator.IsContainCTSLPrecission`. That name reads as "contains CTSL precision", but the call really answers "is this price acceptable for this scrip". The basket parameters are first set up with `DataValidator.SetupInputObject`. Other order screens reach what I take to be the same helpers under different names: `IsPriceFeildValid`, `ValidateOrderPrice`, `InitBasketOrderParams` and `InitalizeTemplateMsg`. The validator API is being settled on one vocabulary, so this file has to follow it or it will not build.

The price check comes in two forms here. The short form takes only the price and the scrip. It is used on the manual-filled-line path, where the caller shows its own warning box ("Allow Only Ctsl Precission.") and moves focus to `MR_tLimitPrice`. The long form also takes the text box, the owning window (sometimes null) and a field label, and it reports the problem itself. I will map the short form to `IsValidPrice`, a plain boolean query, and the long form to `ValidatePrice`, which reports as well. That keeps the split clear to a reader. The other option is to fold both into `ValidatePrice` as overloads. That would hide whether a call pops a message, and the caller that shows its own box would risk a double prompt. The basket setup becomes `SetTimeStamp`, the name the other screens are moving to. It is probably a better description of what the initialiser does, though I should check its body before relying on that.

The long form is called with two kinds of scrip argument. Most calls pass `ScripInfo.ScripInfo`. The `_IsPriceCheck` / SL_MKT branches pass `CurrentBluBookItem?.ScripInfo` or `currntLineItem.ScripInfo` with a null window. So `ValidatePrice` must keep both overload shapes, and I need to confirm each call still binds to the overload it bound to before. The null-conditional calls can hand a null scrip to the validator. That must behave exactly as it did under the old name. I will not touch the surrounding conditions, such as the `"0.0"` soft-limit guards or the SL_LMT checks. The rename must not change which branches validate.

The warning text and its misspelling stay as they are. This is a naming change, not a wording change. Changing user-visible text would widen the scope.

Other places have to move in step. The sibling order screens' calls to the old price and quantity validators need the same treatment, with quantity going to `ValidateQty`, and their basket initialisers need to call `SetTimeStamp`. The same sweep covers a few unclear names in the store layer: the dealer lookup becomes `GetDealers`, the derivative lookup becomes `GetDerivative`, and the user-data exchange list is read as `UserExchs`. Any remaining caller of the old names will fail to compile, so a full build finds what I miss.

For tests, I want to pin down several things. A price that is not a multiple of the tick is rejected on each path: manual line, blue-book SL_LMT and soft limit. A valid price passes. A soft limit of "0.0" under SL_MKT or MKT skips the first soft-limit check as before. The manual-line path shows only its own single warning. A basket order built from this screen still carries the timestamp and the "UAT" order source. I also want the null-window overload to be covered so it does not bind to the wrong method.